Tests that close or dispose a VisualCalendar break the tests that run after them. Its Dispose calls Application.Exit, and the quit messages arrive late through the X server, so the next dialog's loop ends at once. The calendar tests need to stay isolated from each other.

VisualCalendar's Dispose ends with Application.Exit. On this platform the resulting quit messages travel through the X server and reach the message queue some time after Dispose returns. Whichever test opens a dialog next picks them up, and its loop ends immediately. A fixed sleep or a single DoEvents call would not reliably drain them, because I can't know when they land. Instead I create a throwaway Control, force its handle with CreateControl, and BeginInvoke a lambda that sets a flag. Then I pump Application.DoEvents until the flag is set. The posted call should arrive after the quit messages already on their way, so by the time it runs they have probably all been consumed here.

The helper goes in TestDb, next to Field, and every test that closes or disposes a calendar must call it afterwards. That covers the VisualCalendar tests, LayoutTests after Form.Close, and the background test. The background test also needs to dispose its Pick. A test should pin down that a dialog opened after the helper still runs its loop normally.